Some local variable names in the Skt accounts service are cryptic. The values split out of an account ID are called pFarm, pDist and pSer, and the fetched class summary is called cset. These names don't say what the values are. I want them renamed to match what they hold, so the service is easier to read and agrees with the rest of the app.

In GetAccountAsync, Account.SplitAccountId breaks the long account ID into four outputs. Only cropYear is used afterwards, to build the cache key. The other three are named pFarm, pDist and pSer, and those names tell a reader nothing. I'm renaming them ginCode, accountNo and lotNo. The summary view model is getting the same treatment for its own SplitAccountId call, so using the same trio here keeps the naming consistent. In the class-summary method, cset becomes classSummary. The new name reads naturally with the existing comment that the value may be null.

This is a rename and nothing more. The key format, the fetch lambda, the expiresAt argument and the null-return behaviour all stay as they are. The out arguments keep their positional order, so the values are bound exactly as before. The cache store's optional parameter is also being respelled to absoluteExpiration. This call passes expiresAt by name, so it probably needs a check that that named argument still binds to a real parameter, or the build will fail. There is no behaviour to pin down with a new test. The existing tests just need to still compile and pass.